When saving customer info fails with an exception, the "Save and Continue" button still moves on as if the save worked, so the user can lose data without knowing it. After a failed save, navigation should stop and the user should stay on the form.

Today blnErrFlag is declared, and its comment says nothing in the class sets it. cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and then checks !blnErrFlag before going on. Because the flag is never true, the check always passes. The catch block in the save path calls BraneNo.JALVOTIXStoreException with the message and returns normally, so the click handler cannot tell a failure from a success.

The smallest fix that fits the existing check is to set blnErrFlag to true in that catch. The handler should also clear the flag at the start of each click, or one failure would block every later attempt even after the cause is fixed. Another option is to rethrow or to return a bool from VerifyAndSaveCustomerInfo. The flag check is already in place, though, so using it avoids changing the method signature. Any other callers of VerifyAndSaveCustomerInfo that read the flag probably need a look too. The field comment needs updating. Tests should cover three cases: a thrown save blocks navigation, a clean save proceeds, and a retry after a failure that then succeeds proceeds.